In TilesTool, the field holding the tile GameObjects passed to the constructor is named _tileTools. That name suggests it holds tool objects, but it holds the prefabs that each new Tile is built from. The field should be named for what it holds, so readers don't confuse it with the tool itself or with its ToolType.

TilesTool receives a GameObject array called tiles in its constructor and stores it in _tileTools. Activate uses tileNumber to index into that array and passes the chosen GameObject, together with _overlayRoot and ToolType, into a new Tile. The array is never used as a tool. It is the set of source objects that tiles are created from, so "tools" inside a class that already is a tool and has a ToolType property reads as if it meant something else. I'm renaming the field to _tilePrefabs. Whether every entry really is a prefab asset probably depends on how callers fill the array, and that still needs a look, but "prefab" is the closest fit for how Activate uses it.

The field is private and readonly, so every reference sits in this class. Those are the assignment in the constructor, the lookup in Activate, and the summary comment on Activate, which names the field and must change with it. The constructor parameter name tiles and the behaviour stay exactly as they are. Because nothing observable changes, a test only needs the project to build and Activate to keep creating a Tile from the entry at tileNumber.